SharedCachingManager keeps its own hidden "__CoroutineInstance__" GameObject to run downloads. It rebuilds it whenever it vanishes and hands it to every DownloadObject. Downloads should run on the project's shared coroutine runner instead, so cache requests stop owning a separate host object. Starting, stopping and subscribing to downloads should work as before.

Right now the Singleton getter lazily creates a GameObject with a CoroutineInstance component and marks it DontDestroyOnLoad. It also rebuilds that object if `_host` turns null. LoadFromCacheOrDownload then passes `_host` into DownloadObject, which calls StartCoroutine on it and keeps both the host and the Coroutine so that Stop can call StopCoroutine later. This duplicates what the shared `Coroutines.Singleton` runner already provides. It also ties every download to a MonoBehaviour whose life the manager has to watch over. I'll remove `_host` and the recreation logic and drop the host parameter from DownloadObject's constructor. The constructor will start `Run` through `Coroutines.Singleton.StartRoutine` and store the returned ICoroutineHandle.

Stop then only needs the null check on `_routine` and calls `StopRoutine()` on the handle. It still clears `_routine` afterwards and fires `_stopped`. Any other code that builds DownloadObject with three arguments will break and probably needs a look. The header comment should mention the shared runner. Tests should pin down three things: a download started through LoadFromCacheOrDownload still reaches its complete callback, Stop halts the routine and raises the stopped callback, and calling Stop twice is harmless.